When a user leaves the shooting configuration, they are not warned about a started but unsaved shooter. The check for an unsaved current starter finds nothing, so unsaved input can be lost without warning. The check needs to find the open discipline tabs again.

Right now the loop walks root, group and discipline nodes of tvNavigation. It only asks a discipline node for an unsaved starter when its Tag is a ShootingTabs. As far as I can tell, discipline nodes carry a Discipline object in Tag, so that check probably never matches. GetCurrentStarter is then never called and the warning never appears. The tabs for each discipline are kept in this.tabList, keyed by DIS_ID. So the fix is to match the Tag as a Discipline and fetch its tabs from tabList by discipline.DIS_ID.

I could change what gets stored in Tag instead. But other code likely depends on the Tag being a Discipline, so looking it up in tabList is the smaller change. A discipline whose tabs were never opened has no real tabs and must be skipped. I treat a null entry as skipped. I still need to check how tabList's indexer behaves for a missing key. A plain Dictionary would throw rather than return null. The comment above the loop needs rewording to match. A test should open a discipline, start a shooter without saving, and confirm the warning appears. It should also confirm that disciplines that were never opened cause no error.